On the Buffer Summary and Monthly Attendance reports, a user's grid can end up showing another user's data. The grid is rebuilt from stored data on postbacks such as regrouping or paging. If someone else in a different session shows a grid in between, the first user's regrouped grid can take on that other report's rows, for example employees from other departments. Each user's grid should keep showing only the rows that user asked for, whatever other sessions are doing.

Right now both report pages store the DataSet behind gvData in the application Cache, under "DetailedAttendanceData" in BufferSummary and "MonthlyAttendanceVertical" in MonthlyAttendance. Page_Load rebinds gvData from that entry on every postback. The Cache is shared across all sessions, so whoever showed a grid last owns the entry. When an operations-level admin regroups after another admin has shown a grid of all employees, the rebind pulls in the other admin's DataSet, and rows like Farid Finance show up. The fix that fits is to keep the data per user by moving to Session. I use the same key for the buffer page. I rename the monthly key to "MonthlyAttendanceGrid", which is probably clearer. The fix has to reach every touch point: the removal on first load, the rebind in Page_Load, the store after the grid is built, and the removal when the grid is cleared. If I miss one, a stale or foreign entry can come back. A per-user cache key would also work, but Session already scopes the data and cleans it up.

The tests should pin down that cross-session case. One admin shows the buffer grid filtered to org level 2. A second signed-in admin shows the grid for everyone and sees Farid Finance. The first admin then posts the "CB:1" callback to gvData and must still see Olga Operations but not Farid Finance. The existing restricted-employee test also gets a regroup check after the admin's all-employee grid. That regroup must keep Esha Employee and still leave out Farid Finance.